The file-item cache class is hard to read, and several local names say the opposite of what they hold. In the background check, the list of paths that still exist on disk is called `delItems`, and the list of paths that are gone is called `remoteItems`. A SQL parameter for a folder is named as if it held a full name. One status check compares against a bare number instead of the status enum. I want the names and the comparison to say what they mean, with no change in behaviour, so the cleanup and caching logic can be reviewed with confidence.

This class keeps a locked in-memory list, `Files`, and mirrors it in SQLite. Many of its async helpers (`Add`, `GetFileItemFromFolder`, `GetFromDB`, `GetItemFromFiles`, `ReadDB`, `ReadFromFullname`) assign the result of `await Task.Run(...)` to a local such as `res`, `retval` or `fileItems` and then return it on the next line. That temporary adds nothing, and in `ReadDB` and `GetFromDB` it sits next to an inner `retval` or `res0`, so two similar names point at different things. Returning the awaited task directly is simpler and keeps the same semantics. I keep the `await` and do not return the bare `Task`, so exception flow and the method signatures stay as they are.

The misleading names worry me most. In the periodic check loop, each path goes through `File.Exists || Directory.Exists`. Paths that exist go into `delItems` and are passed to `UpdateCheckDate`. Paths that are missing go into `remoteItems` and are passed to `RemoveFiles`. The calls are correct, but the names read backwards, as if existing items were deleted. I rename them to `existingItems` and `missingItems`. They are local only, so nothing outside the loop changes, and the two branches keep their targets.

The other renames follow the same idea. In the folder DELETE, the parameter object bound to `@folder` is named `p_fullname`, so it becomes `p_folder`. In `ReadFromFullname`, the parameter bound to `fullname` is `p_fit`, which is unclear, so it becomes `p_fullname`. The reader `dr0` becomes `dr`, since no other reader shares its scope. The `ShellObject` locals called `t` in the four near-identical loops become `so`, which matches the parameter name used by `Add`. In `ReadDB`, the string read from column 0 is a full name, not an item, and the matched object is a single item, not "files". So `item`/`searchedFiles` become `fullname`/`searchedItem`. I check that no `fullname` is already in scope inside that lambda. `ReadDB` takes `folder`, so the new name does not shadow anything.

The one spot that could change behaviour is in the writer loop, `Files.Any(x => (int)x.Status < 4)`. I want it to read `x.Status < FILESTATUS.LOADED`, because the nearby code uses `LOADED` as the settled state. This is only the same check if `FILESTATUS.LOADED` has the underlying value 4 and the enum keeps its default ordering. I still need to open the enum definition and confirm this before I rely on it. If the value differs, I have to pick the member whose value is 4, or I leave the comparison alone. Comparing enum values directly in C# uses their underlying values, so once the value matches, the result is identical. The same block also reads `Files` outside the `lcFiles` lock. That is existing behaviour, and it is out of scope for a rename.

I considered going further. I could pull the four copied "FromParsingName, new FolderItem, add" loops into one helper, or make the `Task.Run` wrappers return tasks without `await`. Both would change structure or exception timing. That is more than a naming cleanup should carry, so I leave them alone.

All of these renames are local to this file, so no other file needs to change. For testing, it is enough to pin down that behaviour is unchanged. After a check pass, a path that still exists on disk should get its check date updated and stay cached, and a path removed from disk should be dropped from both `Files` and the database. `GetFromDB` on a loaded folder should still mark the returned items `LOADED`. Deleting by folder should still bind the folder value to `@folder`. A test of the writer's short-interval path should also show that an item whose status is below `LOADED` still sets `hasItem`.